The DAL code that copies per-day lunch-exit permissions onto a SIGE user still reaches the extra enrolment data type through the old fully qualified TalroZo root. The surrounding code is being moved off that root, so the lunch-exit path should use the same namespace references as its neighbours. Day-by-day lunch-exit behaviour must stay exactly as it is.

In two places in this file, the code checks whether UtilizadorSIGE.AutorizaSaidaAlmoco is set. If it is, the code builds a DadosMatriculaExtra from Mat.Extra and fills the per-weekday AutorizaSaidaAlmocoSeg, Ter, Qua and so on from SaidasParaAlmoco. Both places name the type as TalroZo.GLOBAL_.DadosMatriculaExtra. Other parts of the project are moving away from the TalroZo prefix. UtilService is now called without a qualifier, DocenteService now inherits BriteRix.DAL.DocenteService, and GalmelioMembership replaces TalroZo.InovarMembership. If the TalroZo qualification stays here, this file stays tied to the old root and may stop compiling once the root goes away.

I'll drop the TalroZo. prefix and keep GLOBAL_.DadosMatriculaExtra. I won't go down to the bare type name, even though the UtilService call now drops GLOBAL_, because keeping it avoids a possible clash with a same-named type in another imported namespace. I still need to check that GLOBAL_ resolves from inside Namespace DAL, either through the root namespace or through an import, and that it resolves to the same type. The logic itself doesn't change: the same guard, the same Mat.Extra input, the same weekday mapping. So the thing to test is that a user with lunch exit allowed still gets the same day flags from a known Extra value, on both paths.